Operation record models are cached in process under the record Id alone, so a lookup for one customer can return a model that was loaded for another customer with the same Id. Each customer should get only its own cached record. Removing a customer's cached entry should drop only that customer's entry, not another's.

Right now, GetModelByCache builds its key as "OperationRecordModel-" plus the Id, then fills the entry from GetModel(customerToken, Id, ...). The loader depends on the customer token, but the key does not. Whichever customer first fills the entry for an Id decides what every later caller gets. DeleteCache builds the same token-free key, so it removes the entry for every customer at once. The class summary and the comment in DeleteCache say this is the intended design, so both need rewording.

The fix is to put the customer token into the key, as "OperationRecordModel-" + customerToken + "-" + Id. This has to be done in both DeleteCache and GetModelByCache, because removal only works if the two keys match exactly. I'm keeping plain string concatenation, in the style already used, rather than adding a shared key helper. A null or empty token still gives a usable key, but the same key for both. Callers of DeleteCache probably already pass the same token they used to read, but that needs a check. A test should cover three things. Two tokens with the same Id load separately. A repeat read under one token reuses its own entry. DeleteCache for one token leaves the other token's entry cached.